Several UI test classes each open the form under test the same way: construct it, show it on the UI thread so that Load and Shown fire as in the real program, and return it. ModemProgTests, ReadMTTests and GetFNRangeTests each carry a private copy of this, while the main-window and registration tests repeat it inline. The copies can drift apart, and each new form test has to write it again. There should be one shared way to open a form as the program does, and every existing test should use it without any change in test behaviour.

Right now ModemProgTests has its own private static Open() that does new Fm_ModemProg(), passes fm.Show to Ui.Run and returns the form. Every test in the class opens the form inside a using block through Open(). That includes the two-phase write-then-reread tests, the OFD list test and the context-menu test. ReadMTTests and GetFNRangeTests have the same helper for their own forms. The main-window test and the registration tests build the form inline and call Ui.Run(x.Show) as their first statement.

Nothing is broken. The problem is duplication. The same pattern, build the form and then show it through Ui.Run so the handlers run on the test UI thread, appears in at least five files. Only the form type differs between the copies. If the way forms get shown in tests ever changes, every copy has to be found and edited by hand.

The shared Ui test helper class already holds Run and Field<T>, so a generic Show<T>() belongs there, constrained to Form with a parameterless constructor. It does exactly what the copies did: new T(), Run(fm.Show), return fm. I'm choosing a generic method over a helper that takes a factory delegate because every form here is built with its default constructor, and Ui.Show<Fm_ModemProg>() reads more clearly at the call site than any wrapper would. A doc comment should say that it opens the form the way the program does, with Load and Shown firing.

Some call sites need care. In the FiskalReg tests, the Open helper resets Program.TextBuf and the result bytes before opening the form. That helper stays, and only its last three lines become a return of Ui.Show<Fm_FiskalReg>(). In the inline cases, the using statement now takes the shown form directly and the separate Ui.Run line is dropped. That moves the Show call out of the using body into its initializer. If Show throws, the form would not be disposed. The old helper-based tests already behaved that way, so I accept it. In GetFNRangeTests the Export helper and the port-failure test also switch over. In ModemProgTests, Open() is deleted and all six call sites change. The Box helper and the Click helper stay as they are.

No new test is needed, because the change only restructures existing test code. The existing suites have to pass unchanged. ModemProg's save-then-reread round trips must still read back the values they wrote, and GetFNRange's failure test must still see its status text right after opening. Both confirm that Load and Shown still run when a form opens through the shared helper.